Deleting a character's save data leaves the thumbnail, texture and (when requested) bundle files on disk. The stored paths are relative to the save directory, so the delete calls point at the wrong place. Saved character files should be removed properly when their data is destroyed.

Right now `Destroy` passes the raw fields `thumbnailSavePath`, `characterTexturePath` and `bundlePath` straight to `EvmevanUtilities.DeleteFile`. The old comment admits that a path never read through its getter is still in its saved form. Those saved values are relative to the save directory (the directory that `ContentManager.ProcessTargetData` writes into), so the deletes probably target files that don't exist and quietly do nothing. My fix is to read the values through the properties `ThumbnailSavePath`, `TexturePath` and `BundlePath` and join each one to `EvmevanManager.Instance.ContentManager.UnityDirectory`. I also replace the comment so it explains this.

I still need to check that those getters return the relative form and not an already-resolved absolute path, because otherwise joining would double the prefix. I also need to confirm that the directory string ends with a separator, since I join by plain string concatenation. The `deleteBundle` flag works as before: the bundle is deleted only when it is true. A test should save a character, call `Destroy(true)` and `Destroy(false)`, and check which files are left on disk.